The machining parameters dialog cannot load or save templates from its buttons yet. Open, Save and Save As should each work, and the window title should show the template's name afterwards. A file that cannot be loaded must leave the current settings alone. Saving a template that has never been saved should behave like Save As. Separately, the illustration picture only appears on the link tab. It should appear on whichever tab is selected, so the pictures that the controls on that page show can be seen.

The dialog already has m_TemplateWrapper, which offers Open, Commit, SaveAs, HasCurrTemplateName and GetCurrTemplateName. It also has RefreshTabs and CalcMachParamsDlgTitle, but the Open, Save and Save As buttons do nothing. For Open I show an OpenFileDialog. I return early if the user cancels or if Open gives a nonzero result, so a bad file neither refreshes the tabs nor changes the title. Only a load that succeeds reloads every tab and recomputes the title. I wrap the dialog in a using block so it is disposed on every path.

For Save, a template that has no current name has no file to write to. In that case I send it to the Save As handler rather than writing my own fallback. Otherwise I take the current name, pass it by ref to Commit, and refresh the title only when Commit returns 0. Save As asks for a file with a SaveFileDialog, calls SaveAs with that name by ref, and refreshes the title on success. Cancelling does nothing.

The picture problem comes from having only one m_picDisplay, and it is laid out on the link tab. I move it onto the selected page when a tab is clicked, instead of putting a copy on each page. That keeps the single image that the Enter handlers set or clear. I should check that Controls.Add removes the box from its old parent, and that selecting a tab with the keyboard, which may not raise Click, is acceptable. The handlers still need wiring in the designer. Tests should cover these cases: a cancelled or failed open leaves the parameters and title as they were, Save on an unnamed template goes to Save As, and the title changes only after a successful save.